The calibration form measures lens magnification and writes it into "System Lens" with its own routine. That routine is separate from the camera-ratio step of the fiducial-mark calibration chain, which does the same job. As a result there are two implementations of one measurement, and they can drift apart, so the same lens could get different ratios depending on where it was calibrated. The form should measure the ratio and save it exactly as the chain's camera-ratio step does, so both paths give one result and any future fix only has to be made once.

Today MeasureLensRatio finds the mark near data.InitialPoint with SearchMatchPosition and throws NoMarkFound if the search fails. It then works out a travel d per axis from the CCD size, the pattern size, a 70-pixel margin and the current lens ratio. For each of data.TestCount runs it moves the stage to ±d in X and then in Y, reads PatternPosition each time, and averages the image travel in pixels times the pixel size over 2d. At the end it moves back to the mark and rounds to eight places. ApplyLensRatio rebuilds SystemLensSettings from the "System Lens" custom setting, sets RatioX and RatioY on the current lens, and submits the result through SystemSettingsHelper. The camera-ratio step of the fiducial-mark chain already covers both of these, so the form duplicates it.

My plan is to delegate both methods to the step rather than try to keep two copies in line. For the measurement I call FMCalibrate.Initialize(), hand over evt as the SyncEvent so suspend and abort still reach the running measurement, and start a fresh FMCalibrateData. Its CCDRatio is an FMStepData built from the form's InitialPoint, PatternImage and TestCount. I then run CCDRatioFMC.Calibrate() and return CCDRatio.Result. Apply works the same way: I put the ratio into CCDRatio.Result and call CCDRatioFMC.Apply(). The lens argument is no longer needed because the step presumably reads the current lens itself, so I drop it and update both callers. Neither caller needs any other change. The first still stores the ratio as TestResult, and the second still divides the CCD pixel size by it.

There are several things I still need to check in the step. Apply sets CCDRatio.Result straight on a newly built FMCalibrateData, so the constructor has to create CCDRatio, otherwise this fails on a null. I need to confirm that. The old code threw NoMarkFound when no mark was found. I must check whether Calibrate() also throws on a failed search or just leaves Result at a default value. The second caller divides by ratio.X and ratio.Y, and a zero there would produce a meaningless TestResult instead of an error. The old routine also moved the stage back to the mark at the end, and the step may leave it elsewhere.

Initialize() and the replaced FM_Parameter act on shared FMCalibrate state. If the chain itself might be running or holding parameters at the same time, this call would overwrite them, so that needs a look. In ApplyLensRatio I don't set SyncEvent. That is probably fine because Apply doesn't move the stage, but I should check that Apply() doesn't depend on it.

Rounding and the margin will now follow the step's own rules rather than the form's. Values measured here could therefore differ slightly from earlier runs of this form. That is the intended outcome, since the point is for both paths to agree.

A test should run the form's measurement and the chain's camera-ratio step on the same InitialPoint, PatternImage and TestCount and check that they return the same ratio. A second check should apply a ratio from the form and confirm that only the current lens's RatioX and RatioY in "System Lens" change. A third should confirm that a missing mark ends the run with an error rather than a zero ratio, and that aborting through evt stops the measurement.